When the app starts, the "show errors" button next to the tree does not match the error panel. If the panel is restored open from saved layout, the button still offers to show it. The button caption should always say what a click will do.

At startup, _vmTreeErrorHandler.Init receives the saved ui.TreeErrorSplit and sets up tlTreeErrors inside sccTree. Going by the comment I'm writing, a split above 0 lays the panel out visibly and a split of 0 keeps it hidden. Nothing in this startup path sets barBtnShowErrors.Caption afterwards, so at launch the caption can disagree with the panel it toggles. The fix is to set the caption right after Init, using the same test on ui.TreeErrorSplit: greater than 0 gives Constants.BTN_HIDE_ERRORS, otherwise BTN_SHOW_ERRORS. I still need to confirm how Init actually treats a negative split. Whatever it does, the caption check should agree with it.

Another option is to have Init set the caption itself. But Init is also called for the segment panel with a different control, so I'd rather keep this one-line sync at the tree call site. I should also check whether the segment editor's error button has the same startup mismatch. A test should start the app once with a stored split of 0 and once with a positive split, and check the caption in each case.